The cash flow working wizard has three gaps. The Update button on a line of the minority acquisition/disposal grid does nothing, so the only way to refresh one line's amount is to use Update all. The forex total box does not follow its parts: changing any forex difference, or typing or fetching the manual adjustment, leaves the total stale. And after a failed posting check, the error marks stay on screen even when the user picks or types a new posting description. The fix should make each button refresh its own line, keep the forex total correct, and clear stale marks as the cash flow statement does.

Today the posting area only reacts to `chkPost`. Ticking it enables `cboTransactionDesc` and copies `txtVariance` into `txtAmount`. Nothing listens to the description itself, so whatever `ErrorProvider` marked on the last check stays visible. Clearing the whole `ErrorProvider` on `cboTransactionDesc.TextChanged` follows how I understand the cash flow statement behaves. It also clears marks on other controls, which is fine, because they belong to the check being redone.

For `dgMIAcqDisp`, the existing Update all path probably loops over the rows, fetches each amount and then calls `ps_ComputeTotals(dgMIAcqDisp)`. The per-row button columns have no click handling at all. I'll handle `CellClick` on the grid and act only when the clicked column is a `DataGridViewButtonColumn`. That one check covers however many button columns the grid has, without tying the code to a column name. The handler has to ignore header clicks, where `RowIndex` or `ColumnIndex` is negative. It should also skip rows whose `Code` tag is blank, so empty or new rows keep their value. For a coded row it calls `pclsCashFlowStatement.gf_MIAcqDispAmount` with the tag and the period, group, entity and subcategory combos, just as Update all does. It formats the result with `clsExtended.FormatNumber(..., False)` and then recomputes the totals, so the footer stays consistent even when nothing is fetched. I'd rather call the same fetch function than route the click through the Update all loop, because that loop would refetch every line.

For forex, `btnAdjustedForexManual` already fills `txtAdjustedForexManual` through `gs_RetrieveCFManualAmt`, but no code sums into `txtForexTotal`. One shared `TextChanged` handler on all seven boxes (`txtTBForex`, `txtCashFlowForex`, `txtCashFlowSubGroupForex`, `txtNonCashWeightedAverage`, `txtAdjustedForex`, `txtAdjustedEquityForex`, `txtAdjustedForexManual`) catches loaded values, typed edits and fetched values alike. That is better than recomputing only after load or after the button. Each part goes through `IsDBNumberNull`, so blank or non-numeric text counts as zero. I should check that the reconciliation export really sums the same seven fields, so the screen and the export agree.

Tests should pin down five things. Clicking a row's Update button refreshes only that row and then the totals. Clicking a header or a non-button cell changes nothing. A row with a blank code keeps its amount. After each change to any of the seven boxes, including a blank one, the forex total equals their sum. Editing the transaction description removes the existing error marks.